The order submission and lookup code in this service reads and writes through a `JallaFenOrder` model that no longer matches how the order master is stored. The cutlery and allow-change flags are held as "Y"/"N" text, but the code treats them as booleans. As a result, orders can fail to save or load, or end up with the wrong flag values. Submitting, re-submitting and regenerating the POS request for an order should all work against the stored order master. Both flags should be saved in the stored Y/N form.

All order access in this service goes through `Db.Single<JallaFenOrder>`. That covers the initial existence check by `orderID` and `merchantID`, the upsert path that also matches `partnerMerchantID`, `GetExistingOrderMId`, and `GeneratePOSRequest`, which loads by `AcJallaFenOrderMId`. The upsert builds a fresh `JallaFenOrder` from the request. It copies `request.cutlery` straight into `Cutlery` and sets `AllowChange` from `request.orderReadyEstimation?.allowChange ?? false`, so both end up as booleans. The key field on that type is already `AcJallaFenOrderMId`, which strongly suggests the real table is the `AcJallaFenOrderM` order master. The model has drifted from it, and the flag columns there are text flags rather than bits.

I want every one of those call sites to use the model that mirrors the master table, `AcJallaFenOrderM`. Keeping `JallaFenOrder` and adding conversion or alias attributes on it would mean two types describing one table. The related service code is already moving toward namespaced, table-named types such as `CustomerDeliveryOrder.AcCusDeliveryOrderM`, so a single table-shaped model fits that direction. The lookups keep their current predicates: the first check still matches only order and merchant, and the later ones also match partner merchant. I won't change those semantics in this pass.

For the flags, I'll map at the point where the entity is built. Cutlery becomes "Y" when the request says true and "N" otherwise. For AllowChange, I keep the existing null fallback: a missing `orderReadyEstimation` or a null `allowChange` still counts as false, so it stores "N". Wrapping the null-coalesced expression in parentheses before the ternary is not required. Without them, the conditional still binds to the whole coalesced expression, since `??` binds tighter than `?:`. The date handling stays as it is: the parsed times fall back to `DateTime.Now` when parsing fails, and the estimation times stay nullable.

Other code probably still needs a look. `GeneratePOSRequest` now gets a string `Cutlery` and `AllowChange` back from the entity. Wherever it maps those into the POS request, a boolean target needs an explicit "Y" comparison rather than an assignment, or it won't compile. I also need to check whether `AcJallaFenOrderM` already exists with these columns in the model project, and that any detail or child tables keyed by `AcJallaFenOrderMId` remain consistent. If anything else in the solution references `JallaFenOrder`, it should move too, or the old type should be removed so nothing silently writes through it.

A test should submit an order with cutlery true and an estimation whose `allowChange` is true, then read back "Y" for both. A second submit with cutlery false and no `orderReadyEstimation` should store "N" for both. Re-submitting the same order, merchant and partner merchant should reuse the existing `AcJallaFenOrderMId` instead of creating a new row. Finally, `GeneratePOSRequest` for that id should load the order and carry the flags through with the correct boolean meaning.